The sensor and module wrappers call into the native layer through entry points whose names, such as bdo, bdp, bam, ban, bbm and bba, say nothing about what they do. Local pointers are named emsg and esg, and ModuleInfo's two disposal helpers are bil and bik. Anyone changing the ownership or cleanup code has to work out from scratch which call builds, destroys or clones an object. The names should describe what each call does, so the construct, destruct and delete paths read plainly. Behaviour must not change at all.

Today Sensor's constructor allocates 240 bytes with Module1.@new. It builds the object in place with Module1.bdo inside a try block. If flag is still false, the finally block frees the raw block. ReleaseNative, its finalizer-path twin and Dispose(bool) each follow the same pattern. When OwnCreate is set and pSensor is non-null, they call Module1.bdp, delete the pointer and then clear pSensor. ModuleInfo has the same shape with bam for construction and ban for destruction. It also uses bbm for CloneWithoutSensors, bba for DeleteAllSensors, and two private helpers, bil and bik, that Dispose picks between. None of these names carries meaning. The comments already have to explain them ("running bdp before delete"), and that is the real problem.

I'll rename by role. bdo and bam become CSensor_Construct and CModuleInfo_Construct. bdp and ban become CSensor_Destruct and CModuleInfo_Destruct. bbm becomes CModuleInfo_CloneWithoutSensors, and bba becomes CModuleInfo_DeleteAllSensors. In ModuleInfo, bil becomes Free and bik becomes DisposeUnmanaged, so the Dispose branch reads as explicit versus finalizer cleanup. The same sweep covers the other Module1 members these wrappers touch. bgu becomes CDataStore_DeleteData. The logging call ard becomes LogClose, and the globals om, oo, ol, ok and oj become LogDetailLevel, LogEntryTypeMask, LogEnabled, LogEntryCount and LogDebugOutput. Prefixing each name with the native type keeps it clear which object a call acts on when Module1 holds many of them side by side.

One alternative is to keep the short names and lean on comments, but the comments already do that and still leave every call site opaque. Another is to add well-named forwarding methods next to the old ones. That doubles the surface, and the cryptic names would survive in new code. A straight rename of the Module1 declarations and every caller is cleaner. The compiler will flag any call site I miss, so a partial rename can't slip through quietly.

I'll also tidy the locals. The emsg/esg pair in the release paths is a redundant copy, because esg is read from pSensor and then assigned straight into emsg. A single native local does the same job. In the constructors, the freshly allocated memory becomes block. The explicit (void*) casts before delete can go, since a typed pointer converts implicitly to void* in C#. Nothing about the order of operations moves. Destruct still runs before delete, the finally block still frees only when flag is false, and pSensor and pModule are still nulled after the owned check. A second release therefore still finds null and frees nothing. CloneWithoutSensors still marks its wrapper OwnCreate = false, so disposing the clone never destroys the native object.

Beyond this file, the Module1 declarations themselves need renaming. So does every other caller, including the ModuleInfo helpers, the data store's ReleaseBuffer and the static log wrappers. Other wrappers probably call the same entry points, so I need to check the whole project for remaining references rather than assume these are the only ones. The doc comments that name the old functions get updated in the same pass so they don't describe calls that no longer exist.

Since this is meant to be behaviour-neutral, tests should pin down the existing lifecycle rather than anything new. An owned Sensor or ModuleInfo should be destroyed exactly once on Dispose, and a repeated release should be a no-op. A borrowed wrapper, like the result of CloneWithoutSensors, should leave the native object alive when disposed. DeleteAllSensors should still empty the module's sensor list. The log setters should still reach the same globals, with GetEntryCount reading LogEntryCount.